The order editor in the Designer's Orders module no longer builds against the business layer. Its handlers for order state, payment state and delivery state still refer to enum members such as EnumOrderState.Finished, EnumPaymentState.UnDefined and EnumDeliveryState.UnDefined, which the business layer no longer defines under those names. The editor must compile again and keep its current behaviour under the business layer's current member names. That behaviour covers stamping the execution date, resetting the order, recording the payment issue and acceptance times, and resetting payment and delivery. Without this, nobody can edit orders in the Designer.

The editor's state handlers switch on or compare against enum members by name. When InnerOrderState is Finished, Committed or Cancelled, the order-state handler stamps ExecutedOn with the current time. btnResetOrderState_Click sets OrderState to EnumOrderState.New. The payment handler records the issue time when the chosen state is not UnDefined. It also sets PaymentAcceptedOn, but only if it is still DBEngine.DATETIME_NULL_VALUE and the state is PartPaid, Paid or SettledToNextCycle. The two reset handlers write UnDefined into the payment state and the delivery state. The business layer now names these enums differently, with FINISHED, PARTIALLY_EXECUTED, CANCELLED and NEW for orders, and the module fails to build.

I'm keeping every branch and condition as it is and only changing which member each one names. The ExecutedOn stamp applies to FINISHED, PARTIALLY_EXECUTED and CANCELLED. The order reset uses NEW. The payment "undefined" check and the payment reset use NotAtAll. The acceptance stamp applies to IssuedInPart, PaymentAccepted and Done. For the delivery reset I'm using DelayedDelivery. In the status-text code being updated alongside, that member takes the slot None held before and maps to string 1412, so it is probably the business layer's initial delivery state. I could fall back to numeric casts such as (short)0, but naming the members keeps the intent readable and lets the compiler catch any future rename. The lookup by member name is my main doubt. The old spellings don't line up one to one with the new ones, Committed becoming PARTIALLY_EXECUTED for example, so I still need to check the underlying values in the business layer before I trust that each branch keeps its meaning.

A few edge cases stay as they are, and I'm not touching them here. The switch still reads InnerOrderState, not the OrderState that was just assigned. Neither reset clears the issue or acceptance timestamps. Only the delivery reset guards against a null ActualItemObject. The other order modules need the same treatment, covering status texts, the editor title, the exception type and the address copy. A text lookup elsewhere builds resource keys from enum member names, so I need to check whether renamed members break those strings.

Tests should check three things. Setting InnerOrderState to FINISHED, PARTIALLY_EXECUTED or CANCELLED stamps ExecutedOn, and other states leave it alone. Choosing IssuedInPart, PaymentAccepted or Done sets PaymentAcceptedOn only when it is still null, while NotAtAll records no issue time. The three reset handlers store the short values of NEW, NotAtAll and DelayedDelivery.